The UI test helpers hang or flake once a test involves a message box. A click that opens a box blocks until the box is closed, so the test cannot reach the box to close it. The window counts as ready only when it is the active form, and that may never happen on a busy or headless runner. A failed test that leaves a box open hangs in cleanup forever. I want these helpers to drive buttons and events that raise boxes, read each caption and close the box reliably. Cleanup should always end, even after a failure, so the event-log, language and configuration tests can run unattended.

Today the Window helper starts the form on its own thread. It waits until the form exists and Form.ActiveForm equals it. Click runs through Do, which I take to be a synchronous Invoke. That means Click waits for the button handler to return. When the handler opens a message box, the handler does not return until the box closes, and nothing closes it because the test thread is stuck inside Invoke. Post already exists for this case with BeginInvoke, but it gives nothing back, so a test cannot tell when the posted action finished. Dispose also uses Do( form.Close ) and an unbounded thread.Join. Process Dispose in the same file uses an unbounded WaitForExit. Any modal box left open by a failed assertion therefore hangs the whole run.

The ActiveForm check is fragile. Activation depends on focus, which the desktop session may not give the test process. What matters is whether the form has reached the point where it acts on events. The form keeps a private activated field for exactly that. I will read it by reflection rather than add a public member to UI_VW just for tests. The cost is a string lookup of the field name. If UI_VW ever renames the field, GetField returns null and the helper fails on its first use rather than quietly passing.

Post will wrap the action so that it sets a done flag after the action runs, and it will return a Func<bool> that reads that flag. Click then posts the tab switch and PerformClick and waits until the click is done or a visible non-UI_VW form appears. So it returns either way, and the test can go on to Box(). I pull that box lookup into OpenBox so Click and Box share it. I also add a Box(Action) overload that posts the action, closes the box it opens, waits for the action to finish and then returns the caption. The new EventLogTests use it to raise the events of the grades that open a box and check the caption.

Closing the box has a race. If Close runs before the dialog's modal loop has started, the box can stay open. So Box() now calls Close again every 200 ms while the form is still in OpenForms. It gives up with "the message box stays" after 50 tries instead of waiting once and trusting the result. Wait.Until also gets a message argument, so a timeout says what was missing ("no message box" rather than the generic text).

For cleanup, Dispose switches to Post( form.Close ) so a lingering box cannot block the caller, and Join gets a 5000 ms bound. The window thread becomes a background thread, so a form that never closes does not keep the test process alive. Process Dispose gets the same 5000 ms bound on WaitForExit. I am accepting that a stuck form may leak until the process exits, rather than letting the run hang.

LanguageTests need the form to run on a machine with no language files, so I add a static ClearLanguage. It deletes the language folder under the base directory and returns its path. Tests should pin down several behaviours. A click that raises a box must still let Box() read the caption. The grade-driven boxes from EventCenter must be closed in order. The board going away mid-configuration must produce the expected sequence of boxes and then close the form. The write-configuration tests, which do not open boxes, must still see Click return only after the handler has finished.